In the moto game, a coin that has already been picked up still counts if it is touched again, which inflates the score. Choosing Rejouer after the finish also fails to give a clean run. Each coin should count once, and Rejouer should start a fresh course with zero score and a reset timer.

The coin test only passes today because it cycles through piece1 to piece3, so collecting the same coins over and over keeps adding 10 points each time. The collected state is probably never checked, or the coin stays active after pickup. I'll make a collected coin ignore further contact. The test then collects distinct coins, piece1 up to the count, and touches piece1 once more. The rating and the coins × 10 score must not change. Because the 15-coin case uses piece1 to piece15, the course probably needs at least that many coins, which I still need to check.

For Rejouer, the score, timer, collected coins and the started/finished flag need resetting. Re-entering debutfin after the restart must start a new timed run, not end one. The test clicks Rejouer, re-enters debutfin, waits one second, and expects exactly "Score : 0 | Temps : 1 secondes".